Several view-model tests each install the fixture's main-thread synchronization context by hand and restore the previous one in a finally block. The same boilerplate is copied across tests and is easy to get wrong. Tests should be able to run a block of steps on the device's main thread through the shared test support, with the earlier context always restored.

Today the tests that play the device's main thread each save SynchronizationContext.Current, set AppFixture.MainThread, run their steps, and put the saved context back in a finally. Some tests already share one try/finally with other cleanup, such as clearing AppConfig.PushNotificationRegisterationId and calling NewDevice. In those the restore is mixed in with unrelated teardown. The fixture already exposes the MainLooper as a static property, so a small static method beside it that takes an Action is the natural place for the pattern. It sets the context, runs the steps, and restores the previous context in its own finally, even when an assertion throws.

The method must restore whatever context was there before, not set it to null, so nesting or an outer context survives. Callers swap their inline blocks for a lambda. Their own cleanup stays in their outer finally. Where nothing else uses System.Threading, the using goes away. One test still uses CancellationToken, so I'll check imports per file. The existing tests already exercise this path.